When several NF-e are selected and confirmed for sending or export, the send screen opens but nothing actually happens. The notes are not sent or exported, nothing is logged, and authorised notes are not offered for printing. For an export, the user is never asked where the XML files should go. The confirmed selection should start processing as soon as the send screen appears. A note marked for preview should show its DANFE instead. Afterwards the action should be logged, and printing of any authorised notes should be offered, so the batch flow does what the user confirmed.

Right now, after the confirmation, the routine assigns `Controlador` to `_UC_Enviar_NFe` and calls `Exibir_Tela` with `Nothing` in the slot for the action to run once the screen is shown. So the screen appears empty-handed. Nothing calls `Controlador.Enviar_NFe_Selecionadas`, and `Somente_Exportar` is never used to decide anything. The send screen still has its own `B_Enviar_Nota`. That button invites a second, separate send, which would not know about the export folder or this batch.

I will pass a lambda to `Exibir_Tela` so the work starts when the screen is displayed, which is the same pattern I'm applying to the complementary-note batch screen. I will also collapse `B_Enviar_Nota` so the user can't start another send. The work goes in a separate `Async Sub` so it can await `Enviar_NFe_Selecionadas(Somente_Exportar, Pasta)`. When that finishes, it logs "Exportou" or "Enviou" with the sequence numbers of `Lista_Selecionada`. If this was a real send and any note ended with `Situacao = "A"`, it calls `Exibir_Dialogo_Imprimir_Notas_Autorizadas`.

The export folder has to be chosen before the screen opens, because the send starts as the screen appears. I use a `FolderBrowserDialog`, and if the user cancels it I exit without showing the screen. The folder prompt is skipped when the selected item is marked for preview, since in that case the work clears `Marcada_Visualizacao` and calls `Imprimir_Danfe` rather than sending. Inside the work I check that `Item_Selecionado` exists before reading the flag. The folder check reads `Item_Selecionado.Marcada_Visualizacao` directly, so I still need to look at whether it can be `Nothing` at that point. Exceptions thrown inside the async work are outside the outer `Try`, so how errors are shown probably depends on how the controller handles them.

Tests should cover these cases:
- Cancelling the folder dialog sends nothing and opens no screen.
- An export passes the chosen folder through and never offers printing.
- A send with at least one authorised note offers printing, and one with none does not.
- A note marked for preview shows its DANFE, has its flag reset, and is not sent.
- The log line lists exactly the selected sequences.